The line property panel doesn't let me pick indirect-address tags for a line's start and end X and Y coordinates, and it doesn't show tags already assigned. I need to be able to choose register tags for these and have them saved on the line, so lines can be positioned from tag values.

When the line property panel is built, the code creates a new LineProperties and fills its tag browser list from _screenMDITagInformation. It never gives the start and end tag rows any register tag choices. It also never loads the line's LineStartXIndirectAddressTagID, LineStartYIndirectAddressTagID, LineEndXIndirectAddressTagID or LineEndYIndirectAddressTagID into the panel. As a result, these rows are empty even when the line has tags set.

I will pass _screenMDIRegTagInformation through UpdateList, then turn each stored tag ID into an address with GetTagAddress and set the panel's StartXTagAddress, StartYTagAddress, EndXTagAddress and EndYTagAddress. The save path does the opposite and maps each address back with GetTagID when the user applies the panel, so edits survive a reopen. I still need to check what GetTagAddress returns for an ID with no tag, and what GetTagID does with an empty address. A test should set tags, apply, reopen the panel and confirm the same addresses come back.